In the service start-up code that reads the "webRequestTimeout" handler parameter, the local variable is named `tString`, which says nothing about what it holds. Rename it to something descriptive so the timeout parsing is easier to read and maintain. Behaviour must stay exactly the same.

At start-up the code fetches "webRequestTimeout" through HandlersParams.Get for schedulerHandlerID into a local called tString. It then feeds either that value or the literal "14400000" into Convert.ToInt32 to set m_Timeout. The name only tells the reader the type, so I'm renaming it to timeoutValue, which says what it is. The variable is local and used in only three places, the assignment and twice in the ternary, so nothing outside this block is affected.

I'm deliberately keeping the semantics as they are. A null value still falls back to 14400000 ms. An empty string still reaches Convert.ToInt32 and throws, as the existing comment says. That is unlike the AppSettings checks just below, which treat empty like missing. Changing that is a separate decision. Because this is purely a rename, no test needs to change, though it is worth checking that the file still compiles.